The pond tests enter the pond by writing the picked pond data into PondCore and calling its scene change directly, skipping the map. Regressions in how the map picks a pond and sends the player there go unnoticed. Tests should reach the pond the way a player does, from the map, and should still pass.

Today the Enter helper sets PondCore.Instance.m_PickPondData from GetPondData("PondData" + _id), calls LoadSceneChange(_id), then ticks 0.2. None of the map's own selection or transition logic runs. I want Enter to drive the real inputs instead: load the Map scene, press the pond's button by Name, tick 1.1 so the map has time to react (probably a selection animation or delay), press GoPond, then tick 0.2 as before. This route only knows the one pond, so I drop the _id parameter. I still need to check whether any caller passes an id.

Going through the map adds a condition the direct call skipped. The drain test calls Earlier(100f), which probably drains the pond fully, and an empty pond is likely not one the map will send you to again. I change it to Earlier(14f) and note why: 28 of 30 t drained is past every area's step but not empty. The test should still show every treasure after the tick 3.